On the season selection screen, pressing Escape twice quickly leaves the scene, but pressing it more times within the same 3-second window starts the leave sequence again each time. That re-runs the unload animations and scene change. Extra presses after the first leave should do nothing.

The Escape handling uses IsFirstBack as a small state. When it is 0, the first press shows the exit message and sets it to 1. Any other value falls into the plain else branch, which hides ExitPanel, sets LevelCandidateName to "SingleUserSelection" and starts the UnLoadButtonByAnimations coroutine. IsFirstBack stays 1 until ExitShowMessage resets it after 3 seconds, so every press in that window after the second one starts another coroutine. That is the cause of the repeated leave.

I want the smallest fix that fits the existing counter, so I add a third value. The branch becomes else-if IsFirstBack == 1, and it sets IsFirstBack to 2 before starting the leave. With the value at 2, later presses match neither branch and do nothing. I also update the doc comment. ExitShowMessage still resets the value after its delay. I should check that this reset does not let a press start a second leave while the scene is still unloading. A test should press Escape three times within the window and confirm the coroutine starts exactly once.